The dialog-building code relies on three helpers with cryptic names (Paint2, Reg and Ob). Nothing about them says what they do, so every reader of the register and profile-edit dialogs has to jump to their definitions to learn that one hooks up a custom paint handler and the other two position and size controls. I want all three renamed so each call site says plainly what it does. Painting, layout and behaviour must stay exactly as they are, so the dialogs look and work the same. The goal is code a maintainer can read without guessing.

The register dialog draws almost everything itself. Paint2 attaches an owner-drawn handler to the header panel, the role panel, the password-rules panel, the kv panel behind the checkbox, and the Create and Cancel buttons. Reg places btnOk and btnCxl, and also the country-code box cc in the profile dialog, at fixed coordinates such as 24, 17, 248, 46. Ob does a similar placement for btnApply and btnClose, but those two buttons then get their painting through a direct Paint += subscription rather than through Paint2. The code works. The trouble is that the names carry no meaning, and in a file dense with magic coordinates, anything that makes a line self-explanatory is worth having.

For Paint2 I'm choosing PaintDoubleBuffered. The name suggests the helper does more than subscribe to Paint, probably switching on double buffering for the control so that the gradient-heavy surfaces don't flicker. Before I settle on it I need to check the helper body to confirm that really happens. If it doesn't, that name would mislead, and a plainer name would be better.

Reg and Ob look similar at their call sites. Both take a control and four numbers, and it's tempting to fold them into one helper. I won't. They are used in different contexts: Reg sits next to Paint2-painted controls and also places a non-button (cc), while Ob is used only on buttons whose painting is wired up by hand afterwards. Ob probably sets button-specific things such as flat style or removing the focus cue that Reg doesn't. Merging them could change how btnApply and btnClose render. So I'm giving them names that keep them distinct: PlaceDialogControl for Reg and PlaceOwnerDrawnButton for Ob. That also records why the two exist. This change is a pure rename. I'm not altering a single argument, coordinate or delegate body, and the numbers 28, 266, 75, FH and the like stay as they are.

The edge cases are about completeness rather than logic. Every call site has to move together. The declarations of the three helpers have to be renamed, which may be in this file or a partial class elsewhere. If the same short names appear in other forms of the project, I have to decide whether those are the same helpers and update them too, or whether they are unrelated methods that happen to share a name. A project-wide search for Paint2(, Reg( and Ob( handles that. I should also check whether any other symbol would collide with the new names, and make sure I don't accidentally rename an unrelated local or method that happens to be called Reg.

The comments near these calls describe behaviour, such as the button state order and the 75-pixel prefix box. They don't mention the helper names, so they stay accurate without edits.

Since nothing should change at runtime, the test is that the project builds and that both dialogs look and behave as before. That means the header gradient and accent line are the same, the role and rules panels still show their rounded backgrounds, the Create and Cancel buttons still show disabled, pressed, hover and normal gradients in that priority, the phone field still sits flush at x = 103 after the prefix box, and the Apply and Close buttons keep their owner-drawn look. A quick search confirming that no old helper name remains anywhere in the project completes the check.